The upgrade panel's event handler still looks up its window through string-style constants on WndMgr (such as UpGrade_Panel), and it takes event identifiers from the Protocol namespace. Other UI event classes are moving off both. This handler should use the same window and event identifiers as the rest of the UI. Opening, closing and the equipment-upgrade network callback should behave exactly as before.

UpgradeEvent currently finds its window with WndMgr.UpGrade_Panel, in both Start and the close handler. It subscribes to and unsubscribes from EventType.NET_RECEIVE_EquipUpgrade, and that type comes in through the `using Protocol;` directive. The login, registration and VIP handlers are switching to WndID values and EventID at the same time. If this file stays behind, it will either fail to compile once the old members go, or it will keep two naming schemes alive. So I'm swapping in WndID.WND_ID_UPGRADE and EventID.NET_RECEIVE_EquipUpgrade and dropping the Protocol import. I'm not keeping aliases on WndMgr, because the sibling files make it clear that one identifier set is wanted.

The main thing to watch is that AddListener in Start and RemoveListener in Close use exactly the same EventID key. If they differ, the UpGrade handler leaks or gets registered twice when the panel reopens. Likewise, GetWnd and CloseWnd must refer to the same WND_ID_UPGRADE. I still need to check that WND_ID_UPGRADE maps to the prefab UpGrade_Panel used to map to, and that nothing else in this file depended on Protocol. A test should open the upgrade panel, fire NET_RECEIVE_EquipUpgrade and check that UpGrade runs. It should then close the panel and confirm that no listener is left behind.